The objective indicator code still carries small bits of clutter. A temporary variable is assigned once and then copied into `_positionOffset`, there are extra parentheses, and zero vectors are built by hand with `new Vector3(0,0,0)`. This makes simple logic harder to read. It should read cleanly and match the rest of the codebase, with no change in behaviour.

Right now the resolution-based offset calculation puts `percentage` in redundant parentheses, stores the result in a local `offset`, and then assigns that to `_positionOffset`. The distance-based lerp and the reset path build zero vectors with `new Vector3(0,0,0)` for the lerp start, `transform.position` and `_smoothFollow.Offset`. None of this is wrong. It is just noisy. I'll assign the expression straight to `_positionOffset` and use `Vector3.zero` for every zero vector. `Vector3.zero` is the idiomatic Unity constant and gives the same value, so nothing observable changes. Operator precedence is safe: multiplication still binds before the addition of `_minPositionOffset`.

The sibling objective indicator file has the same lerp and reset pattern, so it gets the same treatment for consistency. A similar sweep in the interactive objects code is worth doing at the same time. No new tests are needed beyond confirming that existing behaviour holds. If anything is pinned down, it should be that the offset at screen widths at or beyond `_minResolution` and `_maxResolution` still clamps to the min and max offsets, and that a reset leaves position and offset at zero.